The two line-building routines that write a line's absolute amount carry a needless cast in how they take the magnitude, which makes readers wonder whether a conversion is really happening. I want that expression plain, with the written amounts and posting behaviour exactly as they are now.

Both methods compute A as the magnitude of amount: if amount is positive they keep it, otherwise they negate it. The positive branch casts amount to double, but the negative branch does not, and the result is stored in a double anyway. The unchanged code compiles with the negative branch as plain -amount and assigns it to double, which suggests amount is probably already a double, so the cast is redundant noise. Dropping it from both methods makes the two branches read the same. I also considered Math.Abs, but I am keeping the existing ternary so behaviour stays obviously identical. The comment about zero posting as a Debit is about the separate sign check, which I am not touching.

Edge cases stay as they are. Zero goes down the negate branch in both forms. Invariant-culture formatting of A is unaffected. This sits alongside the renaming cleanups elsewhere in the project, so nothing else depends on it. If there is a test, it should pin down that positive, negative and zero amounts all write the same non-negative Amount text as before.